Lua-backed wrapper objects that are never disposed get cleaned up on the GC finalizer thread, and that cleanup calls straight into the shared Lua state. The state is not meant to be touched from another thread, so this can corrupt it or crash at random times. The table enumerator has the same issue when it is not disposed. Separately, reading a reference's tag looks at the bottom of the Lua stack instead of the value just pushed, so it returns the wrong tag, and it leaves that value on the stack. Finalization should never touch Lua, and tag reads should be correct and leave the stack balanced.

Today LuaRefBase and LuaRefWrapper each have a finalizer path, ReleaseReference, that calls Module1.lua_unref on Module1.GlobLua directly. The explicit path, DestroyReference, does the same from whatever thread calls Dispose, which in practice is the thread that owns the state. The finalizer runs on the GC's own thread, at a time we do not control. An unref there can interleave with a stack operation in progress on the owning thread, and the Lua state has no locking. That can cause sporadic corruption when wrappers are leaked.

I can't make the finalizer do Lua work safely, so it has to hand the slot back to the owning thread. A ConcurrentQueue<int> of pending slot numbers fits this. The finalizer only enqueues and zeroes _reference, and the owning thread drains the queue at points where it is already inside Lua. I considered a lock around every Lua call, but that would mean wrapping the whole API surface and would still let the finalizer block on the owner. Deferring is cheaper and keeps all Lua access single-threaded. I'll give each class its own static queue and drain helper, mirroring how the two classes already duplicate their release logic. Draining happens at the start of Push and inside DestroyReference, just before the slot being destroyed is unreffed. Both are places where we are certainly on the owning thread with a live state.

On edge cases: a slot sitting in the queue has not been freed yet, so Lua cannot hand it out again before the drain. Stale indices therefore can't alias a new reference. The drain loop checks GlobLua for null on each iteration. If the state is gone, entries simply stay queued instead of being passed to a null state. Zeroing _reference in the finalizer is still needed so a later Dispose does not queue or unref the same slot twice. Slots only drain when some wrapper is pushed or destroyed, so a program that leaks many wrappers and then stops using these classes holds on to slots longer. That is acceptable compared with corrupting the state.

The table enumerator's ReleaseStack currently resets the stack to itop from the finalizer. That is worse than an unref: it is a stack operation from the wrong thread, and by then itop is almost certainly stale. The stack may have been used heavily since, so truncating it to an old height would drop unrelated values. ReleaseStack becomes a no-op, and the comment on Dispose should state that only the explicit path restores the stack.

While in this file I also need to fix two tag reads. The tag accessor calls lua_getref and then lua_tag at index 1, the bottom of the stack. That is only the referenced value when the stack was empty beforehand. It also never pops what it pushed, so the stack grows by one on every call. I'll record lua_gettop first, read the tag at -1, and settle back to the saved top when GlobLua is non-null. The other accessor that looks up TAGS already saves top but reads index 1 the same way, so it also switches to -1.

Tests should pin three things. First, leaking a wrapper and forcing a GC must make no Lua call on the finalizer thread, and a later Push or Dispose must free the queued slot. Second, a finalized enumerator must not change the stack height. Third, reading a reference's tag with unrelated values already on the stack must return that reference's own tag and leave lua_gettop exactly where it was.